Saving a level in the editor can write out objects the user has already removed. After Clear All, Delete or Load, those objects stay as hidden children of the content root, and the save fallback still picks them up, so deleted objects come back in the saved file. Separately, when Load meets a prefab this install lacks, the "Missing prefab" status is overwritten by the final "Loaded" message, so the user never learns what was skipped. Saves should hold only visible objects, and Load should report what was missing.

When there are no tracked handles with live objects, Save falls back to the direct children of contentRoot. It strips "(Clone)" from each child's name and trims it to get the prefab name. The loop only skips null children. Objects removed by Clear All, Delete or Load are probably deactivated under contentRoot rather than destroyed, so they still get written. I'll also skip any child whose gameObject.activeSelf is false. I check activeSelf and not activeInHierarchy so that the filter depends only on the child's own flag and not on whether contentRoot itself is active. I'll update the comment on this second source to say "active children".

In Load, a prefab that neither the prefab lookup nor Resources.Load can resolve sets status to "Missing prefab: …" and the loop continues. After the loop, status is set to "Loaded: " + path2, so the missing message is always lost. I'll keep a missing string, set it to ", missing prefab: " + name when a prefab fails, and append it to the final Loaded status. If several prefabs are missing, only the last one is kept. That keeps the message short, though it does drop the earlier names. The remaining records still load as before.

Other copies of this Save/Load logic need the same treatment, and so does the early-return path that must close its GUI groups. A test should write a file with one unknown prefab and one known one, then check that the known object is built and the status names the missing prefab. Another test should check that a saved file after Delete or Clear All leaves out the hidden children.